The component removal routine runs a series of cmd commands against the mounted Windows image, one after another on a single reused process object. Only some of them are waited on, so several commands can still be running at once, and later steps, or whatever follows the routine, may start while files and registry keys are still being deleted. Each removal command should finish before the next one begins, so the steps run strictly in the order written and nothing is left half-done when the routine moves on. The comment about waiting should describe the real behaviour.

Right now the routine sets `Remove_Process.StartInfo.Arguments` to a `cmd /C FOR /F ...` line, calls `Start()`, then sets new arguments and calls `Start()` again on the same object. For each component there are three commands in a row: a WinSxS directory sweep with `RD /S /Q`, a manifest sweep with `WHERE /r` and `DEL /F /Q /A:A`, and a `REG QUERY` over the `SideBySide\Winners` key in the loaded `WR8_Software` hive followed by `REG DELETE`. Only the registry step calls `WaitForExit()`. The comment above it says so: the wait covers only the newest process, and the two commands started before it may still be running.

The cause is that calling `Start()` again makes the object track only the new process. The earlier cmd instances keep running with nothing waiting on them. So the file sweeps for "windows-mfaacenc" can start while the earlier WinSxS and manifest sweeps are still taking ownership and deleting. Further down, the System32 and SysWOW64 `WHERE /r` sweeps are also started back to back. Several SetACL and delete loops then run on the same mounted tree at once, in no fixed order. Worse, the routine can return while deletions are still going on. Anything after it that unmounts the image or unloads the hive would then run against work that is only partly done.

The fix I want is a `WaitForExit()` right after every `Start()` that lacks one, so each cmd line finishes before the next set of arguments is used. I could instead give each command its own Process object and wait for all of them at the end, but that still lets the sweeps run in parallel, and order matters. I could also join everything into one cmd line with `&`, but that would make already long string concatenations even harder to read and change. Waiting after each start follows the pattern the registry step already uses and keeps every command as it is. I also need to rewrite the comment over the registry wait, since the earlier two commands are now each awaited before it.

Some edge cases. `WaitForExit()` with no timeout blocks for as long as the cmd runs. SetACL is called with `-silent`, and when the FOR loop finds nothing its body never runs, so cmd should return quickly, but a command that hangs would now stall the whole routine. That should probably be noted rather than hidden with a timeout. I still need to check how `StartInfo` is set up. If standard output or error is redirected and nobody reads it, a busy `WHERE /r` over System32 could fill the pipe and block once we wait on it. Exit codes are still not checked, which is a separate matter.

Beyond the places I'm touching, I have to go through the rest of the method. That includes the steps between the parts I edit and the last SysWOW64 start, and any other component blocks. Every `Start()` needs a matching wait before the arguments are reassigned or the method returns. Any `Start()` left without a wait brings the same race back at that point.

A test should pin down order and completion. When the routine returns, no cmd or SetACL processes it started should still be running. Each step should see the effects of the step before it. For example, with a scratch folder standing in for the mounted image, the matching WinSxS directories, manifest files, System32/SysWOW64 files and test registry keys should all be gone by the time the call returns, not some time later.